The localization manager keeps a couple of temporary variables that it stores once and never uses again: the plist XML text and the unescaped string. This clutters the code. The cleanup should keep loading and lookup behaviour exactly the same, including turning escape sequences into real characters.

In the shared-manager setup, when the localization file is non-null, I copy `file.text` into a local `xml` and then pass that to `PListManager.ParsePListFile` together with `ref _localStrings` and two `false` flags. The lookup method does the same kind of thing: it runs `Regex.Unescape` on `(string)arr[type]`, stores the result in `str`, and returns it. Neither local adds anything, so I want to drop both. I'll pass `file.text` straight to the parser and return the `Regex.Unescape` result directly.

It is purely a simplification. The null check on `file` still guards the parse, and the cast and unescape run in the same order as before. I see no reason to restructure further, for example by caching unescaped values, since that would change when escapes are processed. A test should load a known plist and check that a value holding "\n" comes back as a real line break. That confirms parsing and unescaping still behave as before.